The library new-arrivals page opens with an empty list: the downloaded stock is never shown. Every page also hard-codes its own server address, so the app cannot be pointed at different servers without editing each page. The list should fill, and addresses should resolve from one shared place.

Right now the page's constructor only calls `InitializeComponent` and sets `BindingContext` to a `LibNewArrivalViewModel`, and nothing there starts the download. Even when the download runs, it deserializes the JSON into a local `item` list and drops it. I will call `DownloadDataAsync` from the constructor and assign the result to the view model's `LibraryArrivalList`. That setter raises `PropertyChanged`, so the XAML binding refreshes. The cast of `BindingContext` holds because the constructor sets it just before. I am not moving the load into `OnAppearing`, because that would reload the list every time the page is shown.

For the addresses, each page's base string passes through `ServerUrl.Map` in `App.Common`, and the student photo URLs do too. A comment warns that the base and the path must keep exactly one slash between them, so the mapped base has to keep its trailing slash. The grades base has a leading space, and the mapping needs to cope with that. A test should pin down the mapped base's trailing slash and check that the list is filled after a download.